The level-loading and automap code is harder to read than it should be. OnLevelLoaded takes its two builders under the names `builder` and `unity`, which say nothing about which is the geometry builder and which is the level builder. The automap tests linedef flags against bare hex numbers. I want clearer names and named flags, with no change in behaviour, so the code is easier to maintain.

OnLevelLoaded takes a LevelGeometryBuilder called `builder` and a LevelBuilder called `unity`, and stores them in `_geoBuilder` and `_builder`. A parameter named `builder` that lands in `_geoBuilder`, next to a field named `_builder`, invites a mix-up. Naming the parameters `geoBuilder` and `levelBuilder` matches the types and the fields they feed. Nothing else in the method moves: the `newMap` comparison still reads `_mapName` before it is overwritten, and the assignment order stays the same. Callers pass these arguments by position, probably, so the rename should not break them, but any call that uses named arguments still needs checking.

In the automap loop, the linedef flag tests use 0x0080 (never drawn on the map) and 0x0020 (drawn solid). I'll replace them with the named members Linedef.NeverOnMap and Linedef.Secret. This follows the same move elsewhere, where the BSP code switches its 0x8000 test to Node.SubsectorBit. Those Linedef members must hold exactly 0x0080 and 0x0020, so I need to confirm they exist on Linedef with those values, or add them alongside. The colouring logic stays as it is: one-sided or secret lines are solid, then floor and ceiling changes, and equal-height lines are skipped. A test should check that automap colours are identical before and after on a map that has both flags set.